The Postgres string-comparison replacer, along with a few sibling replacers, is cluttered with explicit casts that add nothing. Examples are casting arguments to SqlExpr before wrapping them, casting the type solver to AnsiTypeSolver, and casting the symbol resolver to ISymbolResolver. They make the code harder to read and hide the real types. Please remove the redundant casts without changing behaviour.

In PgStringComparisonFunctionReplacer, the check for whether any argument has a type that ignores trailing spaces calls GetType through a cast of PgTypeSolver.Instance to AnsiTypeSolver. It also casts the argument to SqlExpr and the resolver to ISymbolResolver. The rtrim-wrapping helpers cast values to SqlExpr before passing them to Sql.Argument. Other replacers have the same pattern: UsingItem receives a cast argument, a SequenceBuilder is given a typed null, and the split-to-array list casts an argument that is already a SqlArgumentBase. These casts are probably there because the target types already match, or implicit conversions or overloads exist. They read as noise and suggest type mismatches that aren't real.

I'll drop only the casts that the compiler can resolve unaided. Overload resolution has to stay on the same method. If a cast picks a specific overload or base-class GetType, removing it could quietly change which one gets called. So I need to check that PgTypeSolver does not shadow GetType in a way that changes the result, and that Sql.Argument and Sql.UsingItem have no competing overloads. The SequenceBuilder null also needs a look to make sure the constructor call is not ambiguous. Existing tests should still pass unchanged. A test that pins the RTRIM wrapping on trailing-space-insensitive types would confirm that the same behaviour is preserved.